Removing an event handler through the wrappers does nothing. A host script can subscribe to DataContextChanged, Initialized, Loaded, Unloaded, ToolTipOpening/Closing or ContextMenuOpening/Closing on a FrameworkContentElement. When it later calls the matching remove method, the handler stays attached and keeps firing. It also keeps the caller's handler alive for as long as the element lives. The same fault is in the other wrapped classes, such as ContextMenu, FixedDocument and Control. The goal is that removing a handler detaches exactly the one that was added for that element and event, so hosts can unsubscribe reliably and without leaks.

Today each add method subscribes a freshly built lambda to the WPF event. The lambda casts the framework arguments to the VallaRel argument type and calls the caller's Event. Each remove method then builds another lambda with identical text and passes it to -=. Two separately created closures are never equal delegates, even when they capture the same Event. So the -= never finds anything to remove and silently does nothing. The existing comment already notes the consequence: the closure captures Event and keeps the caller's handler alive for the element's lifetime. Unsubscribing cannot break that link.

The cause is that the wrapper delegate's identity is lost between add and remove. One fix is giving each wrapper class a private dictionary per event. That would mean hand-editing dozens of generated-looking classes with near-identical fields. I would rather route every add through a single shared registry, `VallaRel.ClrEventCallbacks.Instance`. `KeepHandler<TDelegate>` records the wrapper under a key of event name, source object and the caller's handler, and returns the wrapper to hand to +=. `TakeHandler<TDelegate>` looks up that key, removes the entry and returns the stored wrapper, so -= receives the very delegate that was attached. Both calls take the freshly built lambda too. Keeping the call sites almost unchanged makes the edit mechanical across files, and the generic parameter keeps the returned delegate correctly typed for each event.

Edge cases need care. The key must include the element instance, so the same host handler on two elements does not collide. Including the event name stops Loaded and Unloaded on one element from colliding. The same handler may be added twice to the same event. The registry should hold every entry rather than overwrite, so that each remove takes one and two removes fully detach it. A remove with no matching add should probably just return the fresh lambda it was given. The -= then stays a harmless no-op, as today, instead of throwing. The existing `Event == null` early return stays in front of both calls.

Key matching also depends on how the caller's handler compares. If the host passes the same delegate instance, or an equal one (same target and method), lookup works. If it wraps its callback in a new, non-equal object each call, it still won't match, and that needs a look at the COM boundary. The registry holds strong references, but only between add and remove. That matches the lifetime the lambda already had while attached, and it ends on removal. Access is probably on the UI thread, but as a process-wide singleton the registry should still guard its map with a lock.

The same rewrite goes into the other wrapper files that use this pattern. ContextMenu's Opened, Closed and PreviewMouseDoubleClick, FixedDocument's DataContextChanged, Initialized and Loaded, and Control's RequestBringIntoView and SizeChanged all follow it, plus any other generated event pairs. Each pair must use the same event-name string in Keep and Take, or removal falls back to the no-op. The strings should match the CLR event names exactly.

A test should add a handler to an element, remove it, raise the event and assert the handler is not called. It should add the same handler twice, remove once, and see exactly one call. It should subscribe one handler on two elements, remove from one, and check that the other still fires. Another case removes a handler that was never added and expects no exception. A weak-reference check can confirm the handler can be collected after removal.